The part import form no longer compiles. Its partial class files each declare some of the same members: the saved-map loader and several Guide fields (the step array, current step index, flyout panel, labels and back/next buttons). The compiler rejects them as duplicates. The build needs to succeed again, with one definition of each member and no change to how saved maps load or how the help guide steps through.

The form is split across partial files, and this file repeats members that another part already owns. Its LoadMapsAsync(int? selectId) reloads maps through runner.GetMapsAsync, fills cboSavedMap, and sets loadingMaps only around the reselection. The other file has LoadMapsAsync(int? selectId = null), whose comment says the flag stays set for the whole reload and is cleared in a finally even on failure. I keep that one. It guards the whole reload, and its optional parameter suits callers that pass no id. I should still check that every caller works against it and that it still falls back to "<NEW MAP>" for a null id. The Guide fields here duplicate declarations next to the guide code elsewhere, so they go from this file.

_guideText works the other way. This file declares it with named Title and Description elements, and the other file's unnamed (string, string) copy is the one to drop. The guide code probably reads .Title and .Description, so the named form has to be the survivor. Other files in the project have similar duplicates to clear. The real test is a clean build, plus a quick check that picking a saved map on load does not fire cboSavedMap_EditValueChanged, and that Back and Next still walk the guide.